When a player leaves a two-player online game through the exit confirmation, they return to the main scene, but the "You loss your all life" message can still appear. That message is meant for losing all lives, not for a voluntary exit. Leaving should return home without it. The other player should still be told about the departure and have the game end in their favour.

The existing test, LeavingReturnsHomeAndEndsATwoPlayerGameForTheOther, opens the exit dialog with Action_Open_Exit, confirms with Action_Exit_Yes and waits. It then checks that the scene is MainScene and that the peer receives playerLeft with position 0. It also checks that end_game ranks player 2 first with 18. None of that looks at what the leaver sees, so a lives-lost message after a deliberate exit slips through. The cause is probably that the exit path and the lives-exhausted path share handling in OnLineGameManager, or that a late lives update still reaches the leaver. That needs a look before I touch the manager.

For the test, I append "show" to the same script after the one-second wait. That captures the screen in the state the player actually lands in. I then assert that the captured screen does not contain the exact text "You loss your all life". The existing checks stay as they are: the scene, the peer's playerLeft position and the winner's index and amount. They guard against the fix suppressing the leave itself or breaking how the game ends for the remaining player.